The level-select screen's grid-building code names its per-row count `colmn`, a misspelling of "column". It sits next to other names that read plainly, such as `box_w` and `icon_ratio`. The misspelling makes the layout and scroll arithmetic harder to read and to search for. The variable should be spelled correctly everywhere it is used. The level grid's placement and initial scroll position must stay exactly as they are.

In SelectViewController the grid setup holds a local `colmn = 5`. It uses it to work out `box_w` from the content width, `box_h` from `num/colmn + icon_ratio`, and each block's anchoredPosition through `i % colmn` and `i / colmn`. It also uses it for the scroll offset that centres the next open level's row. The name is only a typo, but it turns up in every one of those formulas. A reader scanning the arithmetic trips on it, and a search for "column" misses it. Related cleanups elsewhere are in the same spirit: `isDraging` becomes `isDragging`, and an unused `EntrySlot ee` local is dropped. So this is a spelling pass, not a behaviour change.

Because `colmn` is a local inside this method, renaming it to `column` can't affect anything outside the method. I have to rename every use at once: the width division, the height factor, the x/y positioning, and the scroll `offset`. If I miss one, it won't compile. I'm leaving the integer division and the float `icon_ratio` mixing exactly as they are, so the numbers come out the same. For example, a 500-wide content still gives 100-pixel boxes and a height of 2075. Nothing needs a new test. The existing check is simply that the grid and the initial scroll position look the same after the rename.